The generated CoreApi client for JSReportManagementAPI names a GetReportData parameter `@null` and sends it as a `null=` query key. That name is confusing and is almost certainly not what the server endpoint expects. The parameter and the query key should get a sensible name, in line with the other regenerated clients.

Right now GetReportData takes `object @null`. It builds the URL `api/v1/JSReportManagementAPI/GetReportData?null={0}` and posts reportRequest as JSON. The parameter name probably came from a literal or keyword at the call site being treated as the name, the same way the OfficeMOC client ended up with `@true`. The result is a C# identifier that needs the verbatim prefix and a query key the server probably never binds. I am renaming the parameter to `@value` and the query key to `value`. This matches how the OfficeMOC methods are being fixed. Renaming only the C# parameter is not enough, because the wire key would stay wrong.

Callers that use named arguments, such as `@null:`, will break and need a check across the project. It is also worth confirming that the JSReportManagementAPI endpoint really binds a `value` parameter. The using order is also tidied so that Model sorts after WebApiServices. A test should pin down that the request goes to `GetReportData?value=...` with the body unchanged.